Ladder box instructions need one consistent place that says which palette group each box belongs to and how it renders as text, so the "比较(3路输入)" and "逻辑运算" groups line up with their boxes. Binary constants written as `B##…` should also be read as numbers rather than rejected.

As I understand the current code, box commands such as the three-input comparison `C6_ABCDEFGH` or the unary `NEG` are probably known in several places: the editor palette, the text rendering and the evaluator. Nothing gives one lookup from box to group, from group to its commands, or from a box and its operands to text. Numeric parsing in `LsTypes.TryNumber` probably handles decimal and perhaps hex, but not the S7 binary form `B##`. I want the box tables inside `LsTypes` so the palette and renderer read from the same source and cannot drift apart. Keying by command name keeps that simple.

For rendering, `NEG` takes one operand and must ignore the empty second and third, giving `-x`. For binary, `B##100000000` must come out as 256, which means the digits are read in base 2 and not taken as decimal. Callers that now keep their own tables, such as the palette, probably need to switch to the shared ones. The test should pin down one group lookup, one membership check, the `NEG` text and the binary value.